The CLI's variable-options branch binds its parsed options to a local named `var`. That name is legal but reads like the type-inference keyword, which makes lines such as `var data = ...` beside `var.InputNumber` hard to follow. The hex-file parsing line also spells out a fully qualified namespace. This should be a readability cleanup across the TEDS code with no change in behaviour: the same -l and -v output, the same prefix matching, the same errors.

Today, when `obj is VariableOptions var` matches, the code reads `var.InputNumber`, `var.ListVariables` and `var.Variable` from that pattern variable, right next to ordinary `var` declarations. I plan to rename it to `variable` at every use: the `InitTeds` call, the -l check, the -v emptiness check, the `StartsWith` prefix filter and the `NoVariableFound` message argument. A looser name like `opts` would also work, but `variable` matches the options type and the `-v` meaning. Because it is a pure rename, the behaviour described in the comments stays exactly as it is. -l still wins over -v, a null `KeyValues` still differs from an empty one, and the prefix match stays case-sensitive. I am doing the same kind of renaming in the sibling TEDS files, for example `var` to `allParsed` in the argument parser and `_b`/`b2` to descriptive names in the bit packer, so the naming is consistent across the code.

The hex parse in the file-writing path goes from `System.Globalization.NumberStyles.HexNumber` to plain `NumberStyles.HexNumber`. That only compiles if the file has a `using System.Globalization;` directive, so I need to check for it or add it. Parsing must still throw on values above FF or on non-hex characters, so nothing is written unless the whole file parses. A test should pin down that -l and -v output are unchanged, including a prefix like "Cal" matching several fields and the no-match message, and that a malformed hex line still aborts before any write.